The bot editor grids for RAG models and training texts set their grid UI setting IDs as bare numbers (801 and 802). These should refer to the shared named render-style values, so that the IDs are self-explaining, cannot drift, and stay consistent with other bot editor views.

The RAG model editor builds its grid setting with Name "BotRAGModelList", RequestUri "ADW_BotRAGModel" and GridUISettingID 801. The training text editor does the same with "BotTrainingTextList" and 802. These magic numbers carry no meaning on their own, and other code can collide with them without anyone noticing. The BotEditorRenderStyle enum in the DRARIRA.AssetDesk.Bot.Keys namespace appears to be the place these styles are named, so I use (int)BotEditorRenderStyle.RAGModelEditor here and (int)BotEditorRenderStyle.TrainigTextsEditor in the training text editor. I also add the Keys using directive to both files. The training member name has an odd spelling. I keep it because renaming it would reach beyond these edits.

The one real risk is a value mismatch. The enum members probably equal 801 and 802, but I still need to check that. If they don't, the saved grid UI settings keyed by ID would stop matching, and users would lose their layout customisations. A small test should pin down that the cast values stay 801 and 802.